In DeploymentService, the local that holds the captured execution definition snapshot is called definitionSnapshot, but it holds serialized JSON and is assigned to DefinitionSnapshotJson. Rename it so the name says what it holds, as part of a wider naming cleanup. Behaviour must not change.

When DeploymentService creates an execution, it awaits ExecutionDefinitionSnapshot.CaptureAsync with the pipeline, steps, jobs, environments and secrets. It stores the result in a local called definitionSnapshot and then assigns that to the execution's DefinitionSnapshotJson property. The property name says the value is JSON, probably a serialized string, but the local reads as if it were a snapshot object. Nearby code that reasons about frozen definitions and retries becomes harder to follow because of this. Renaming the local to definitionSnapshotJson makes it match the property it feeds, the same way related files are renaming claim to claims and dropping redundant qualifiers.

Only the local changes. CaptureAsync keeps its signature and the property keeps its name, so nothing outside this method is affected. There are just two uses of the local, the declaration and the initializer assignment, and both must change together or the build fails. No new test is needed, because the existing execution-creation tests already cover this path and should pass unchanged.